Verifying a Motorola S-record file leaves the reader in the wrong place: the next read or verification can return buffered text instead of the first line. A record longer than expected also throws instead of failing verification. Verification should always rewind cleanly and report overlong records as errors.

Today the S-record verification rewinds by seeking `reader.BaseStream` to the start, both before the scan and after it. The `StreamReader` keeps whatever text it has already buffered, so the next `ReadLine` can return leftover text instead of the first line. A scan that stops early on a checksum error, or a second verify after a `GetNextLine`, therefore starts mid-file. The fix is to call `DiscardBufferedData` after each seek, matching what the Intel version is getting. The old comment claiming only the base stream moves must be rewritten to say buffered text is dropped.

The conversion buffer is a fixed 255 bytes. That is short even for a legal record: type and count come on top of the 255 address, data and checksum bytes the count allows. A longer line overruns it and throws. I would size it to the larger of 257 and `record.Length / 2`, so any line converts and the existing length check reports the problem, probably as `MaxRecordLength`, instead of a throw. A test should fail verification with `InvalidChecksum` on a bad middle record, then check that the following `GetNextLine` returns the first record.